The minimum voxel size calculation in the block modeler command casts each voxel-count component to double before dividing. The casts add noise and probably trigger redundant-cast analyzer warnings. The calculation should read cleanly without them, and its results must not change.

Today voxelSizeAbsoluteMin is built by dividing each axis of blockSizeDefault by the matching axis of maxVoxels, with an explicit (double) cast on the divisor. The result is an ImmutableXYZ<double>, and the comment describes a fractional length such as 1000 / 500 = 2 m. The cast only matters if both operands are integers. I expect the blockSizeDefault components are already double, or that maxVoxels holds doubles. In either case the division already happens in floating point and the cast does nothing. I need to confirm the declared types of both before dropping it.

I am removing just the casts on all three axes and leaving the arithmetic, the ImmutableXYZ construction and the comments alone. The risk is silent integer division if both operands were integral: an exact case like 1000 / 500 would be unaffected, but odd extents would be truncated. So a test should check that a non-divisible extent still gives a fractional minimum size per axis.